Dictated English years are missed in two common forms. A year said in two halves with no month or preposition before it ("it was twenty twenty four already") stays in words. "March fifteenth, twenty twenty four" with a dictated comma does not become "March 15, 2024". Ordinals such as "At first I thought" should stay words, and the tests should hold all three.

Today the date path turns a year into digits only after a capitalized month or a year preposition. So "it was twenty twenty four" gets no year handling at all. The day-then-year branch needs `After(items, k)` to be non-null. A comma token between "fifteenth" and "twenty" probably makes that fail, so the year is left alone. Separately, the page/version label rule marks an ordinal as a number after a label word. "At first" is at risk of turning into a digit if "at" counts as such a label, which I still need to check in the lexicon. The engine is getting a bare-year step for English 19/20 followed by a second half, a way to let a dictated comma sit between day and year, and a rule that ordinals are never label numbers.

In the test file I add two data rows, each expecting the "date 1" log: "it was twenty twenty four already" becoming "it was 2024 already", and the comma-separated March case. I also append "At first I thought" to the plain sentence. That sentence must come back unchanged with a null log, which shows the ordinal guard holds. Counted phrases like "twenty thirty people" should still not be read as a year, but the existing rows may already cover that.